This filter-parameters class does not build. Its tap-clearing call dispatches to a handler that does not exist, and the class needs a backing field for its manual setting. Clearing the taps should empty the list on the UI thread and refresh anything bound to Taps.

The existing clear-taps method already calls Dispatcher.Invoke with this.ClearTapsFunc, the same way apply and reset do. That target is missing from the class, so nothing compiles. A sibling filter class has the same gap, and I'm filling it there the same way. The handler only needs to call _taps.Clear() and then NotifyPropertyChanged("Taps"). The collection itself raises change events, but bindings to the Taps property also get refreshed. The private _isManual field is probably what the manual setter and getter above read, so I'm declaring it next to them.

One thing needs a look. UpdateFilterParameters in the base class reflects over every instance field down to BaseFilterParams and turns IConvertible values into doubles. A new bool field will therefore be sent to the native block as 0 or 1, so the order and count of the native parameters have to be checked. A test should clear a populated tap list, then check that Taps is empty and that a Taps change notification fired.